The file viewer control cannot be used through the shared viewer interfaces. Hosts that hold it as an iFileViewer cannot call AddFile (with or without asking for a separator/divider) or AddFiles, because those methods are public on the class but are not wired to the interface. Also, the sub-divider field is typed as a Divider, which is the wrong type for a sub-divider. Hosts should be able to add files through the interface contract.

Right now AddFiles(ArrayList), AddFile() and AddFile(Boolean) are plain public functions that return Long. AddFile() just calls AddFile(False). AddFile(Boolean) returns the new FileID, or 0 when the entry dialog or the separator/divider dialog is cancelled or the save fails. AddFiles returns 0 for Nothing or an empty list. None of them carries an Implements clause for Interfaces.Viewers.iFileViewer, so a host that codes against the interface cannot reach them. The other viewers, such as Scanning and AdminViewer on BaseViewer, bind their members with explicit Implements clauses. I'll do the same here so the class satisfies iFileViewer instead of adding wrapper methods. In VB both AddFile overloads can implement the interface's AddFile, and overload resolution sorts out which one matches which. I also need to check that iFileViewer declares the same signatures and the Long return type.

Separately, m_SubDivider is declared as Divider. That is probably wrong now that a SubDivider type exists, so I'll retype it as SubDivider. Every place that assigns or reads m_SubDivider has to be checked against the new type, and subclasses may touch it because it is Protected. A test should cast the viewer to iFileViewer and confirm three things: AddFiles on an empty list returns 0, AddFile() behaves like AddFile(False), and a cancelled dialog returns 0.